The Android carrier subscription class no longer builds against the current shared Selbevio code. Its two overrides, the carrier subscription call and the gift card dialog, are still named for Syrafen. It still refers to the old subscription provider value, the old dialog button type and the old network connection flag. The class needs to line up with the shared names so the Android app compiles again. The subscription flow must behave exactly as it does today: the Wi-Fi switch-off, waiting for a mobile connection, and the Redeem dialog. Stale imports in the file should go as well.

Today the class overrides SetSyrafenCarrierSubscription and ShowSyrafenGiftCardDialog. It stores SubscriptionProvider.SyrafenCumulus as the caller's provider, or passes it straight to SetCarrierSubscription. It gives the Redeem button DialogButtonType.Option1. Session_ConnectionStatusChanged waits for ConnectionStatus.NetworkReachable to go from unset to set before it checks whether Wi-Fi is still up. Because the two methods are marked override, their names have to match what the base class declares. The shared code now probably exposes SetTelusCarrierSubscription and ShowTelusGiftCardDialog. It probably also uses the names Syrafen, Positive and NetworkConnectionAvailable for the enum members. That would explain why this file stops compiling. Before relying on this, I want to confirm each new name in the shared sources.

The fix is a plain rename to the shared names, with no change in logic. I could keep the old method names and add shims or a new method in the base class. That would fork the API for one platform, and callers in shared code would still reach the Telus-named entry point. So matching the base is the right move. Each mapping has to mean the same thing as before. Syrafen must be the same provider value SyrafenCumulus was, or the subscription request would target the wrong provider. Positive must be the button slot Option1 filled, so Redeem still sits where users expect it. NetworkConnectionAvailable must go from unset to set at the same moment NetworkReachable did. The handler's check on Session.IsWifiConnectionAvailable depends on that timing. I will check these against the enum definitions rather than assume them.

The imports for Syroza.Selbevio.Data.Types and Syroza.Selbevio.Settings appear unused here, so I drop them. Other Android files get the same cleanup, and a fragment moves from ListViewState.Content to Loaded, so the whole Android project should build in one pass. Any other Android code that calls the old method names or enum members will need the same renames. A project-wide search should catch them.

A test or manual check should pin down several things. Calling SetTelusCarrierSubscription while a request is already in flight must still return without invoking the callback. With Wi-Fi on, the call must disable Wi-Fi and subscribe to ConnectionStatusChanged. When the network becomes available without Wi-Fi, SetCarrierSubscription must run with SubscriptionProvider.Syrafen. The gift card dialog must still show Redeem on the positive button and call the redeem handler.